Zipping a file list that includes empty-directory entries (paths ending in "/") fails with a FileNotFoundException, so empty folders can't be archived. Also, the stream-dictionary ZipFiles overload fails when the output path is a bare file name with no folder part. Both should work, since these are ordinary inputs.

The list-based zip first checks every entry with File.Exists and throws FileNotFoundException on any miss. A path ending in "/" marks an empty directory, so it never passes that check. The loop that follows already skips such entries with the same EndsWith("/") test, and its comment even says the check throws before that point. I give the existence check the same guard, so directory markers get through while real missing files still throw. Then I rewrite that comment to match.

In the dictionary overload of ZipFiles, a relative name like "out.zip" makes Path.GetDirectoryName return an empty string, and Directory.Exists on that is false, so the call fails even though the current directory exists. Resolving the path with Path.GetFullPath first fixes this while still failing for a parent that really is missing. Tests should cover a list with a "/" entry, a list with a missing file, and a bare output file name.